On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, song charts don't load correctly. Chart fields like "1.5" either throw during parsing or come back as the wrong number. The chart data is written with dots, so beat times, target positions, move durations, hold and slide rotations, link beats, path points and combo counts should read the same on every device, whatever the player's regional settings. Config and music-list values elsewhere in the game have the same issue and should behave the same way.

The chart loader in rsDataLib splits each line into columns. It turns colArray[0] into m_beat, columns 2 and 3 into the centred target position, column 4 into the move duration, column 6 into m_linkBeat, and the colon-separated rotation and point lists into vectors. It also reads column 4 a second time for m_maxCombo on slides and holds. Every one of these calls is a bare float.Parse, so each uses the thread's current culture.

That is the bug. The chart text uses '.' as its decimal separator. Under a culture whose decimal separator is ',', "1.5" either fails with a FormatException or, because '.' can count as a group separator in those cultures, turns into something like 15. Which one happens depends on the culture. Neither is acceptable, and a wrong value is the worse case because nothing is thrown. A beat lands at the wrong time, or a hold gets a huge combo count. So the data format is culture-invariant, and the parsing has to be too.

I'll pass CultureInfo.InvariantCulture to each float.Parse in the loader, including the four values in the four-element rotation case and both coordinates in the points loop. Another option is to set the thread's CurrentCulture to invariant at startup. But that also changes how numbers and dates are formatted for display, and it relies on startup order. Being explicit at each call keeps the fix local and easy to grep for. I'll leave the int.Parse for the type column as it is. Integers with no separators don't have this problem in the cultures involved, and the other files leave their int.Parse calls alone too. I only need to add the System.Globalization using.

Some edge cases stay the same. Trim() is still applied where it was before. Rotation entries still aren't trimmed, so surrounding whitespace there is allowed only as far as the default NumberStyles permits. An odd trailing value in the points list is still ignored, and a rotation list whose length is neither zero nor four still falls through as before. A chart that really contains comma decimals will now parse wrongly everywhere instead of only on some locales. That is consistent with the format, not a regression.

The same pattern appears across the project, so I'll fix it everywhere. That covers the GameDefine values read in MouseController and in GameData's seven weights, BPM and MusicFactor in MusicListLoader, the score bounds and particle sizes in dgDanceParticleControl, the player ratios in ExpConfig, and the life configuration in dgUILifeBarController. Each of these reads dot-formatted config or XML. It's probably worth a later search for double.Parse, float.TryParse, or ToString calls whose output gets parsed back, since this pass only targets float.Parse.

A test should set CurrentCulture to something like de-DE, feed a chart line with fractional values in every numeric column, and check the resulting Beat. m_beat, m_targetPos offset by the standard screen half-sizes, m_moveDuration scaled by m_beatTime and BEAT_PER_LENGTH, the normalized rotation, m_linkBeat and the points should all match a run under en-US. Another check is that a length of "2.0" gives m_maxCombo 4 for a hold. That matches the comment's floor(1.9/0.5) example and assumes CHECK_COMBO_BEAT_WHEN_TOUCH is 0.5, which the comment implies but which I should confirm. A similar culture-switched check on the life bar config and the music list would cover the other files.